Two gameplay effects misbehave. A mortar shell's flight speed depends on frame rate: it steps by the physics step even though it moves every rendered frame, so it flies faster or slower depending on how the frame time compares with the physics step. Blood from a dying zombie appears in the wrong place whenever the zombie's spawner sits away from the world origin. Shells should cover their intended speed per real second, and blood should appear where the zombie falls. The custom gravity compensation also gives the wrong value and should match its own documented example.

`MortarBullet.Move` runs from Update, but it advances both `counter` and `speed` by `Time.fixedDeltaTime`. Each rendered frame therefore adds a full physics step, whatever the frame's real length. If the physics step is longer than a frame, the shell speeds up. Switching both increments to `Time.deltaTime` makes the flight follow real time. I am not moving the motion into FixedUpdate, because the rest of the shell's logic is built around per-frame updates, and the quantity that is wrong here is only the time step.

`CreateBlood` uses `transform.localPosition` as if it were a world position. That only works when the zombie's parent has no offset. Using `transform.position` fixes this and keeps the 0.05 lift above the ground. The gravity compensation is wrong in the same plain way. Its comment says that gravity (0,-9.81,0) with val (0,-2,0) should give (0,7.81,0), but `-Physics.gravity - val` gives (0,11.81,0). `val - Physics.gravity` gives the documented value.

The tests need to pin down both visible fixes. For the mortar test, I set `Time.fixedDeltaTime` to 0.02 so that it is longer than a frame in the test run. I spawn the shell at the origin with a target at x = 8 and run for half a second. The shell should end up at about 4 units along x, so I allow a tolerance of 3.8 to 4.1. In the zombie animation test, I move the zombie's parent 4 units along z before calling `OnDamage`. Then I assert that the spawned blood lies within 0.1 of the zombie's world position, which leaves room for the 0.05 lift.